In the map exporter, the local that holds the index-size flags for the external tool is named `tempArgument`. That name hides what it is for. It should get a descriptive name so the argument building is easier to read and maintain. Exported output must not change.

Right now the exporter builds a command line for an external converter. One string is picked from `indexSizeCcheckBox.Checked`: " -mLa -mRa -mu8" when checked, " -mR8" otherwise. It is stored in `tempArgument` and then put at the front of `fileArguments`. Nothing about it is temporary. It is the index-size part of the arguments. Sitting next to `paletteArguments`, `mapArgument` and the compression strings, the vague name makes the block harder to follow.

I'll rename it to `indexSizeArgument`, after the checkbox that drives it, and update its one use when `fileArguments` is built. The variable is local to this block, so nothing else should need to change. I'm leaving the misspelled `indexSizeCcheckBox` alone. It is probably a designer-bound control, and renaming it would touch other code. This is a pure rename, so the strings and their order stay the same. A check only needs to confirm that both checkbox states still produce the same `fileArguments` as before.